The timeline config exposes two settings under two names each: the summer-break period count can be read as either SummerBreakPeriods or SummerBreakPeriodsPerYear, and the period length as either SecondsPerPeriod or PeriodDurationInSeconds. The short names only forward to the long ones, and the timing code mixes them, which makes it harder to search for and reason about how a setting is used. The config should have one name per setting, SummerBreakPeriodsPerYear and PeriodDurationInSeconds, and everything that reads these values should use those names. Timeline behaviour and every computed value must stay exactly the same.

Today the config class has two forwarding properties. SummerBreakPeriods returns SummerBreakPeriodsPerYear, and SecondsPerPeriod returns PeriodDurationInSeconds. The timeline code reads only the short names. They appear in the static helpers PeriodsPerYear, SummerBreakPeriods, PeriodDurationInSeconds and SecondsPerDay. They also appear in the instance YearSeconds, in the period-advance check that compares ElapsedPeriodTime against the period length times LastPeriodMultiplyer, in the two summer-break checks in NextPeriod, in GetPeriodInSeconds, and in the calculation of seconds into the year from Period. Because the aliases only forward, the numbers are already right. The issue is that one setting has two names, and a reader has to check that they really are the same value.

My plan is to delete the two forwarding properties from the config and point every reader at SummerBreakPeriodsPerYear and PeriodDurationInSeconds directly. Another option is to keep the aliases and mark them obsolete. That keeps the duplication alive and only adds warnings, so I'd rather remove them while I'm touching every call site. I also considered going the other way and keeping the short names as the real fields. The long names are the stored ones, and Periods() is already written as PeriodsPerYear - SummerBreakPeriodsPerYear, so the long names are the natural ones to keep.

The Timeline class has its own public statics called SummerBreakPeriods and PeriodDurationInSeconds. These are part of the timeline's surface for callers, so I'll leave their names alone and only change what they read. That means Timeline.SummerBreakPeriods returns Config.SummerBreakPeriodsPerYear, and Timeline.PeriodDurationInSeconds returns Config.PeriodDurationInSeconds. Renaming them would spread the change much further for no gain.

The main risk is a call site I miss. Removing the aliases turns any leftover use into a compile error, which is what I want, because nothing can quietly keep the old name. Other files probably read Config.SummerBreakPeriods or Config.SecondsPerPeriod too, and each of those needs updating the same way. Serialized data and save files should not be affected, because the removed members are getter-only properties and the stored values are the long-named members. If anything reflects over the config by property name, for example an editor panel or a debug dump, it still needs a look.

There is no intended behaviour change, so I must not touch the arithmetic while editing. The summer-break test still checks Period against the half-open range from Periods() to SummerBreakPeriodsPerYear + Periods(), together with TotalDays modulo AcademicDaysPerMonth. The year end still fires from Break once Period reaches that same sum. YearSeconds, SecondsPerDay and the GetPeriodInSeconds division by AcademicMonths_ keep the same shape with only the operand renamed. The integer division by Periods() / AcademicPeriodMonths() in the seconds-into-year calculation can still throw when that quotient is zero. That is a separate problem, and I won't change it here.

A test should pin down that nothing moved. For a fixed config, Timeline.PeriodsPerYear, SummerBreakPeriods, PeriodDurationInSeconds, SecondsPerDay, YearSeconds and GetPeriodInSeconds for a few periods should return the same values as before. A stepped simulation should also enter Break at the first period at or past Periods() where TotalDays divides evenly by AcademicDaysPerMonth. It should end the year only when Period reaches Periods() plus SummerBreakPeriodsPerYear. And NextPeriod should fire once ElapsedPeriodTime reaches PeriodDurationInSeconds times LastPeriodMultiplyer, not before.